The sale invoice service, along with the sale delivery, customer and customer settlement services, repeats the same clutter in almost every method. Each one awaits the generic repository call, stores the response in a local variable named result or response, and then immediately returns that variable. Sometimes a stray blank line sits in between. This makes simple request methods longer and harder to scan. I would like these methods to return the repository's response directly. Callers must keep getting the same ResponseModel, and cancellation tracking and behaviour must not change.

Every method in this service follows one pattern. It creates a CancellationTokenSource and builds a task through SaleInvoiceEndPoint.RemoteRequestAsync with the Fusillade-prioritised API. It registers the task in SaleInvoiceEndPoint.runningTasks. Then it awaits one repository call and returns the response. That call is PostAsync with ReturnType.Model or ModelList, PutAsync, GetAsync or GetJsonResultAsync. The response goes into a local that is returned on the next line and used nowhere else. In the add and add-and-approve methods a blank line separates the assignment from the return. The locals carry no information and add one or two lines to methods that are already long because of the API call chains.

The fix is to fold each assignment and return into a single return await of the same repository call. The generic type arguments and ReturnType values stay exactly as they are. Nothing is reordered, so registration in runningTasks still happens before the request is awaited. The explanatory comments that sit above these calls, such as the ones about reading the created invoice back as a single model or reading the series as a list of strings, should stay directly above the return they describe.

The code invites another option: drop async from these methods and return the repository's Task directly, skipping the state machine. I am not doing that. The statements before the await can throw. GetSaleInvoiceById dereferences model.Id, and adding to runningTasks can fail if the key is already present. Today such failures end up in the returned Task. Without async they would throw synchronously from the call, which is a real behaviour change for callers that wrap an await in try/catch around a stored task. Keeping async and returning await preserves exception timing and stack traces exactly, so the change stays purely cosmetic.

The same rewrite belongs in the sibling services that share the pattern. SaleDeliveryEndPoint's service uses result. The customer service and the CustomerSettlement service use response for their paginated, delete, add, edit, proposed-number and series calls. Doing them together keeps the services consistent. The delete method in this file and other methods I don't touch here probably have the same shape and deserve a look so nothing is left half converted. The unused body variables from JsonConvert.SerializeObject are a separate question, and I am not touching them in this cleanup.

There are few edge cases because the semantics are unchanged. I need to make sure each method still returns its declared ResponseModel type. In GetSeries the string type argument must stay paired with ReturnType.ModelList, and GetJsonResultAsync must stay the call for the proposed number. A careless edit could swap PutAsync for PostAsync in the edit-and-approve methods, so I will compare each call against its previous form rather than retyping it.

Tests should pin down that behaviour is preserved. For each service method, a mocked generic repository should receive exactly one call of the expected kind, with the expected ReturnType. The method should hand back the identical ResponseModel instance that the repository produced. The task id should be present in runningTasks by the time the repository is invoked. A test that makes the repository throw should see the exception surface when the returned task is awaited, which confirms the async shape was kept. Existing tests should pass without modification.